The data-access methods that run insert and operation stored procedures (PBC352SUS_INSERT, PBC352SUSSRC_INSERT, PBC352SUSCTL_INSERT, SP_PBC351AMLRD_PROCESS, the SP_PBC357 family and SPBACKOFF_PBC357SUSCHKCLR_OPR) leave their database connection open once the procedure has run. Under steady use this can hold connections longer than needed and exhaust the pool, and calls then start failing. Each method should release its connection as soon as the procedure finishes, whether it succeeds or throws. Callers must see the same results as now: the new number, 1, or -1 on error.

Each of these methods builds a command, sets CommandType to StoredProcedure, names the procedure, attaches cnn and calls ExecuteNonQuery. It then reads the output parameter, @Newno or @NewNo, through ToString and either int.Parse or Convert.ToInt64, and returns that value. One branch of the SP_PBC357SUSPCHKLST_OPERATION method simply returns 1. Nothing after ExecuteNonQuery closes or disposes cnn. The comments say that a database error, or an unset output value that makes the parse throw, ends in a return of -1, so there is an exception handler around this work. That handler does not close the connection either. Both the normal path and the error path leave the connection for the garbage collector to reclaim, and that probably explains the pool pressure.

The fix I want ties the connection's lifetime to the one call that needs it. I'll put ExecuteNonQuery inside a using statement over the existing cnn variable. The connection is then disposed as soon as the procedure returns, and also when ExecuteNonQuery throws, because using disposes in its own finally before the exception reaches the outer handler. The code offers two other routes. I could call cnn.Close() after the execute, but the close would be skipped on exactly the exception path that matters. I could wrap the whole method body, creation included, in a using block. That is a larger restructure in every method, and the creation and opening code around each one would need reshaping. Keeping the existing variable and just scoping the execute is the smallest change that still covers the error path.

I have to confirm that the output parameters are still readable after disposal. With ExecuteNonQuery the output and return values are copied into the parameter objects when the call completes, so reading cmd.Parameters["@Newno"].Value afterwards touches only the in-memory collection and never the connection. That keeps the parse and conversion logic unchanged. An unset output still becomes an empty string, the parse still throws, and the caller still gets -1.

The SP_PBC357SUSPCHKLST_OPERATION method has two branches, and each runs its own ExecuteNonQuery. Both need the same treatment, and only one of them executes per call, so the connection is never disposed twice in a way that matters. Disposing an already closed connection is harmless in any case. I also need to check in each method where cnn comes from. If any of them receives a connection from a field or from the caller, or reuses one across several commands, disposing it here would break later work with it. I expect each method creates and opens its own, but I'll verify that before applying the change everywhere.

No other file should need to change. Callers get the same values back, and nothing new is exposed. Where a method explicitly closes cnn further down or in the handler, that call becomes redundant but still harmless, and I may tidy it once I've looked.

A test should call each method with inputs that make the procedure set its output and check that the returned number matches. It should then confirm that the connection state is closed afterwards. A second case should force a failure, either a procedure error or an unset output, and check that the method returns -1 and the connection is still released. A loop of many calls, more than the pool size, should complete without a pool timeout.